The data class constructors in the LorveTra namespace build their type GUID with a bare `System.Guid` reference. If some nearer namespace or type is also named `System`, that reference may resolve wrongly or fail to compile. These references should resolve unambiguously to the framework type, the same way the property types already do.

Each data class, such as PcAnywhere_Events, Battery, Printer, USBDevice and ContractRates, sets `_dataClassTypeGuid` in both of its constructors: the parameterless one and the one taking `DataClassRowData`. Both do it with `new System.Guid(...)`. C# looks up `System` from the enclosing namespace outward. A `System` namespace or type nested under `LorveTra`, or brought in by a referenced assembly, could shadow the framework one. Some of these files already write property types as `global::System.String`, `global::System.Int32` and so on, so the constructors are the odd ones out. Prefixing with `global::` is the smallest fix, it matches the existing style, and it avoids depending on using directives.

The GUID literals must stay exactly as they are, because the comment says the type Guid has to match the one in the data constructor. I am editing every data class file, including ones beyond these. A build should confirm the result, and a grep for the remaining bare `System.` references would be worth running.